The set-ghost popup needs to build again after the GUI constructors were reworked (popups now take their button names as arrays, and icons take an extra boolean). It still creates each ghost's platform icon the old way. That call should pass the new flag explicitly as false.

For each ghost, the popup adds two things to ghostContainer. One is a GUIMyBox with the name and score. The other is a GUIMyIcon at platformRect, with the image from GUIConst.GetPlatformIcon(ghosts[i].Platform). That icon call uses two arguments. The rework across the GUI layer gives GUIMyIcon a third boolean, so this call site has to choose a value. I still need to read the constructor to see what the flag controls. For a small platform badge beside a label, false is probably the intended value, and I'll check the result in the popup.

The popup call sites elsewhere were changed to spell out their new argument, wrapping single button names in new string[]. So I'm passing false at this site too, rather than relying on a default value in the constructor. Every other GUIMyIcon call in the project probably needs the same check. The per-iteration copy of the ghost index that the delegates capture stays as it is. A test should open the popup with several ghosts and confirm that each row shows its label and platform icon, and that each button still acts on its own ghost.